Our storage tests only check the volume reader in isolation. Nothing confirms that the live metrics a running service actually hands out include the root volume with real figures. A wiring or mapping mistake in the host could go unnoticed. Add coverage through the real service host.

Today the storage test in StorageAndShellTests reads the root volume straight from the Windows storage code. It compares DriveFormat, TotalSize and the "/" letter against DriveInfo and checks that FreeBytes stays within range. That proves the reader works, but not that anything resolved from the service host produces those values. Other test files are moving the same way: they build Program.BuildHost with command-line overrides, or read delivered envelopes, in place of constructing providers by hand. So I want a test that builds the host and resolves ILiveMetricsProvider from DI. The test should call GetLiveMetrics and assert on the volume named "/".

The host writes to a transport outbox and a log file. I point TransportFile:OutputDirectory and LoggingFile:LogFilePath into a fresh temp directory so the test's output stays inside that directory. I dispose the host when done. The test should pin down three things: exactly one volume is named "/", its FileSystem matches DriveInfo("/").DriveFormat, and TotalBytes is positive. I avoid exact free-space figures because they drift between reads. The usings for Microsoft.Extensions.DependencyInjection and TorvoNo.Contracts are needed for GetRequiredService and the contract type.